In 物流转账(入账), a 查询 that finds a bill leaves the loading box on screen. The loading box should close once the bill list is shown. The existing test for submitting, auditing and finding a bill should also check that the box has closed.

In MyWork_RunWorkerCompleted, the list binds Mytable to MainList and calls ShowSum with accdate among the sum columns, and only after that closes FrmMessage. Taking the Sum of a date throws, so the handler stops before it reaches the Close and the loading box stays up. The found rows still land in Mytable, which is what BillSubmittedAuditedAndFound reads, so it never notices the problem. I'm taking accdate out of the sum list and leaving the label index at 1. Wrapping the Close in a finally block would also hide the box, but the totals would still fail and be swallowed. The better fix is to stop summing a date at all.

For the test, after the 查询 and FinanceForms.Pump, I fetch the list's FrmMessage field through AccountsJobTests.Get<Form> and assert that Visible is false. This pins down that the completion handler runs all the way through. I also update the comment above the test to say the loading box closes.